The data job editor test does not exercise a real inputs grid. It registers a fake inputs presenter and only checks that this same object is the editor's single node presenter. A real inputs presenter is now available that builds one parameter row per input and edits default values through undo. The editor should be checked against that real presenter, backed by a fake view, so the test proves the editor wires up the real inputs grid and not a stub.

Today DataJobEditorTurnsOffRunCommandsAndHoldsOneInputsTab registers a FakeInputsPresenter as IInputsPresenter and asserts that the editor's single NodePresenters entry is that same instance. That says nothing about which presenter the container really supplies. A concrete InputsPresenter now lives in the AdvancedPropertiesView namespace. Its constructor takes an IInputsView and the container, so the shared FakeInputsPresenter can go. FakeView is being extended to implement AdvancedPropertiesView.IInputsView, with Parameters, Node, IsEditable and the DefaultValue events. In this test I stop registering a presenter and register a FakeView as that IInputsView. I name the interface by its full name rather than through a using, and I drop the Common.Views.InputsOutputs using this file no longer needs. The presenter itself should then come from the container. I expect a registration elsewhere to map IInputsPresenter to InputsPresenter, and I should confirm it exists.

Since I no longer own the instance, the assertion changes from Assert.Same to checking that the single node presenter is of type InputsPresenter. The other checks stay as they are: the Pause, RunProcessJob and RunContinue commands are inactive, and the help page DataJobs/dfU_DataFlow.html is shown. The detailed behaviour of the inputs grid, meaning one row per input and edits only when editable, belongs in the presenter's own tests, not here.